In the home panel, opening the martial arts page hides the player's overview. If I then switch to another tab such as Inventory, and the community selection is still the player, the overview stays hidden. The player's overview should come back whenever a tab that uses it is shown.

In the handler that refreshes the overview, communityIndex is first clamped to the last entry of characterMapping. view.UpdateOverview(GameConfig.Player) is then called only when the selected character's Id is not the player. The code assumes that if the player is already selected, the overview already shows the player. That assumption fails after the martial arts form hides the overview: status[HomeWidgetType.Overview] is false, the selection is still the player, and the check skips the update.

I keep the "not the player" shortcut and also redraw the overview when status says it is hidden. Dropping the check and always redrawing would also work, but it would do needless work on every switch. I also clamp communityIndex in ShowForm, using the same clamp as the handler, so an index that is out of range after the mapping shrinks cannot reach any lookup made after base.ShowForm and UpdateMoney while a form opens. The test should open home, go to the martial arts page, click the Inventory tab, check that "overview" is present again, and then close home.